The Grundvermögen entry screen is out of step with the other single-entry screens. It checks a task value for opening the entry view that the caller probably no longer sends, so the screen falls through to the evaluation. It also reads its list with a purpose other than the one meant for the UI. When it asks for an evaluation it uses an item kind and task that the central evaluation handling probably does not expect. It should open, load and request evaluation the same way as its siblings.

Right now the controller opens the entry view only when DORVAFENTask equals ShowEinzelerfassungGegenstand, and sends every other value down the evaluation path. It fills the object list through the IEFDataManager cast with Lesezweck.Normal. When it raises StarteTask, it publishes ArtGegenstand.Vermögenswerte together with DORVAFENDialogTask.ShowEFAuswertungTask. The sibling screens, such as Wertpapiere, Vorerwerbe, Rechte, Edelmetalle, BesAufwendungen and MittelbareGrundstSchenk, are all moving to one shared vocabulary: StarteEF for opening the entry view, Lesezweck.FuerOberflaeche for loading, and ErstelleAuswertung plus a specific item kind for the evaluation request. If I leave this screen on its private values, a StarteEF request is not equal to ShowEinzelerfassungGegenstand and lands in the evaluation branch. The evaluation consumer probably also would not recognise the old pair it receives.

So I change three things in place and leave the structure alone. The comparison becomes StarteEF. The read purpose becomes FuerOberflaeche. The event carries ArtGegenstand.Grund with ErstelleAuswertung. The explicit IEFDataManager cast stays. I should check that nothing else still sends the old task value to this screen, and the nearby comments that mention ShowEinzelerfassungGegenstand and Lesezweck.Normal need updating. A test should pin three things: StarteEF opens the entry view, any other task still goes to evaluation, and the raised event carries StartContext, Grund and ErstelleAuswertung.